While a test is running, the buttons on the device grid frames can stall or not respond, and the test run can stall with them. The test worker updates the screen synchronously while it holds the lock on the flowmeter list, and the button handlers wait for that same lock. The test control strip above the grid is also laid out with fixed pixel positions, so labels get clipped or overlap with larger fonts or longer text, and the buttons at the bottom do not fit their captions. Updates from the test should not make the worker wait on the UI, and both rows should size to their content.

In this frame, SetLabelText and SetLabelBackColor go through onUi, which calls Invoke when it is off the UI thread. The test thread blocks until the UI thread runs the delegate. Judging by the symptoms, the test makes these calls while it holds the lock on the flowmeter list. The button handlers probably take that same lock. If a click arrives while the test is updating, the UI thread waits on the lock, the test thread waits on Invoke, and neither can move. The table refresh likely has the same problem.

The simplest fix is to stop waiting. I add a small onUiAsync that uses BeginInvoke off the UI thread and runs the action directly on it. Label text, label color and the grid refresh all go through it. For the refresh I declare a public new RefreshTable that posts grid.Refresh. This hides the base method, so it only takes effect when callers hold the derived type, and the callers still need a look. I keep the synchronous onUi for whatever still needs it. I also don't want to reorder locking in the test code, which would be a wider and riskier change than posting display-only updates. One edge case is ordering: queued BeginInvoke calls run in order on the UI thread, so the last value posted wins, which is fine for display. The lambda in SetLabelText captures the parameters of its own call, so later calls won't overwrite earlier ones mid-flight.

The sibling grid frame for CorrZ.MeterData has the same lock-and-refresh pattern, so it gets the same kind of non-blocking RefreshTable.

On layout, panelTestControls currently has Height 56, and every label has a hard-coded Left, Top and Width. I switch it to an auto-sized FlowLayoutPanel and make the labels AutoSize. tbEtaFlow keeps a fixed Width, now 80, and loses its coordinates. The control order in the AddRange already matches the reading order, so the flow reproduces the same sequence. It wraps when the frame is narrow instead of clipping. In DevicesGridFrame, the bottom buttons panel and each button from AddButton become AutoSize so captions aren't truncated.

There is a consequence for tests. The frames now contain more than one FlowLayoutPanel, so any test that uses OfType<FlowLayoutPanel>().Single() breaks. The Click helper has to search every FlowLayoutPanel for the button, and it should accept any DevicesGridFrame so the CorrZ test can reuse it instead of its own query. The existing CorrZ scenario then pins down the behavior: it waits for iterations, clicks "Коррекция Z" while the test is running, and expects "Проверка завершена успешно". If a click during a live test can still deadlock, that run hangs instead of finishing, so it checks the fix directly.